The command-line dump tool in StruWalker's controls accepts only some input formats and rejects "mbs" as an unknown format, so MBS XML files cannot be inspected from the console. It should accept "mbs". It should also exit with an error code, not crash, when an import yields no document.

Right now the switch on the format argument builds an importer and a start delegate for each known format. An unrecognised value, "mbs" included, falls through to the default branch. That branch prints "unknown format" and the usage text. I'm adding an "mbs" case that mirrors the existing BSW one. It constructs an MbsXmlImport with false and calls AsynchronousReadMbsXmlFile on the first input. I need to confirm that the constructor flag means what I expect here, probably a non-interactive or no-UI mode, and that the class exposes the same result shape the shared waiting code reads.

After waiting, the code only checks result.ErrorMessage before calling Print on result.Document. This importer may fail by logging to the error console and still returning a null Document with an empty message. So I add a null-document check that returns 1. That keeps Print from failing on a null. The check also protects the other formats.

The usage text probably needs "mbs" listed too. Tests should cover three cases: "mbs" with a valid file prints the document, a broken file returns 1 without an exception, and an unknown format still shows usage.